In the retail-line merge logic of the POS trade component, both the add-entity path and the path that works on tempCurrRetailProdInfo keep the per-line "may this line be merged" result in a boolean named `a`. The name says nothing about what it holds, so anyone reading the table-status rule, or changing it, has to work out the meaning from the expression. Give that flag a name that states its purpose. Merge behaviour must not change at all: the same lines merge as before, with or without tables in use.

Both merge loops follow the same pattern. When goodTemp.From is 0, isnew is false and IsAutoMerge is 0, the loop walks the current lines. For each line it computes a boolean: with IsLaunchTable on, it is true only when p.Status is 0, and with tables off it is always true. That boolean is then combined with the goods-id, free-goods-id and IsDel checks to decide whether the new unit folds into the existing line. In the first method the branch also requires p.IsSupply to equal CurrUserLogin.IsSupply. In the second it does not, as the comment already notes. The flag is called `a`, which hides its meaning. The comments explain the rule, but the variable carries none of it.

I'll rename it to canMerge in both places: the declaration, the assignment inside the loop and the `if` that reads it. This is a rename only. I am not pulling the table-status expression into a shared helper, even though both loops repeat it. The two methods already differ on IsSupply and on IsPackage versus IsPackageRetail, so factoring the logic out would be a separate change in behaviour-adjacent code, and that deserves its own review. The expression itself stays exactly as it is, operator precedence included. `&&` binds tighter than `||`, so the meaning is unchanged and I won't add parentheses as part of this change.

Both declarations are local to their own method, so the two renames can't collide. Inside the loops, the lambdas don't use `a` as a parameter, so there's no shadowing to worry about. The same cleanup is being applied to other opaque locals in this component, for example aa/bb/cc in the buy-and-get-free count and the reply variables from the upload calls. It makes sense to do this file as part of that sweep.

A test only needs to show that nothing changed. With IsLaunchTable on, a matching line with Status 0 still merges, and one with a nonzero Status does not. With tables off, status is ignored. In the first method, a mismatch on IsSupply still blocks the merge. Deleted lines and lines with a different FreeGoodsId never merge in either method. Running the existing merge scenarios before and after the rename should give the same line counts and quantities.